The cell-drawing code in the grid is hard to follow because the names do not say what they mean. The draw flag that turns on the ellipsis button reads as if it were about clipping. The combo "always active" flag reads as underlining. The check-box-only draw type reads as centering, and the helper that classifies a column as hidden, disabled, frozen or active reads as a hit test. The comments repeat these wrong names. I want every name and comment in the painting, hit-testing and sizing code to describe what it controls, with no change to how cells look or behave.

The painting routine decides whether to reserve and draw an ellipsis button by testing `CellDrawFlags.Clipped` together with `showButtons`. It passes `!(drawFlags & CellDrawFlags.Underlined)` into `DrawComboButton` as the combo's active-state argument. When `drawType == SortMode.Centered`, it gives the whole remaining span to the check box and skips text drawing. None of these names matches the behaviour. The layout loop near the top also calls `GetHitArea(i, treeActive)`, yet it only classifies a column as Hidden, Disabled, Frozen or Active, and the summary comment on that helper says the same. The comments next to the ellipsis and check-box code repeat the misleading names, so a reader is misled twice.

The problem is purely one of naming. Any behaviour change here would be a bug. So I am renaming and not restructuring. `Clipped` becomes `HasEllipsisButton`, `Underlined` becomes `ComboButtonAlwaysActive`, `SortMode.Centered` becomes `SortMode.CheckBox`, and `GetHitArea` becomes `GetColumnKind`. I am also fixing the comments that describe them.

One option would be to leave the enum alone and add explanatory comments. That would keep the wrong name at every call site, which is exactly where people read it, so I prefer the rename. The one-argument `GetRowHitArea(order)` wrapper can become an overload, `GetColumnKind(order)`, that forwards `HasTreeColumnActive()`, so both forms share one name.

Other places use the same names, and they have to move in step or the project will not build. These include the cell hit test for the ellipsis and check box, the content-rect and natural width/height calculations, and `PickDrawType`. `PickDrawType`'s comment uses `Ascending` to mean "not set" and returns `Descending` as the fallback. Those values need sensible names too, probably `NotSet` and `Text`. The enum definitions themselves still need a look. Renamed members must keep their underlying numeric values, and I should check whether any of these names are visible to callers or persisted as designer output, where a rename would break existing code.

While I am in the neighbouring code, I also want to check the hot-track icon path. It builds and caches its brightness matrix in fields named for the disabled image. If the disabled-image drawing shares that field, the wrong matrix could be reused. Giving the hot path its own field fixes both the name and that risk.

For tests, the aim is to pin down that nothing visible changes:
- A check-box-only cell still gets the full span for the box and draws no text.
- Its natural width and height are still the indent plus the check box size.
- The ellipsis is still drawn and hit-tested only when the flag is set and buttons are shown, meaning the current cell or forced tree buttons.
- The combo button's active state still follows the "always active" flag.
- A cell with no draw type set at any level still falls back to text drawing.
- Column classification in the layout loop still skips hidden and disabled columns.